The mob scripts carry misspelled or vague local names, such as "multiplyer" in the barrier attack path and a bare "i" for the damage roll. Related scripts have the same problem, for example MOBMAX, myClass, monster and ba. These make the attack and damage code harder to read and review. The names should say what each value means, with no change in gameplay behaviour.

In MobAttack's update path, when the mob is at the barrier, a local "multiplyer" starts at 1 and becomes 2 on every tenth player level. It scales CalculateDamage before Barrier.TakeDamage. CalculateDamage stores Random.Range(dmg - sprd, dmg + sprd) in "i" and returns Mathf.Max(1, i). I'm renaming these to "multiplier" and "roll", because the misspelling and the single letter hide what the values are for. Each name is used only inside its own method, so nothing outside MobAttack depends on it.

The same cleanup applies in the sibling scripts. In MobName these are the match count, match indices and index counter. In MobClass the class index and the doc comment that names it. In MobMovement the push speed, attack component and other mob's position. In Mob, GetBuff's delta and the "Baase" typo. This is a pure rename, so the exclusive upper bound of the roll, the minimum-one floor and the level-10 doubling all stay as they are. No new behaviour needs testing. The existing damage-range and doubling checks should still pass unchanged, and a build confirms that no reference was missed.